When autoReset is on and the object finishes a second arc before an earlier reset delay has run out, the old pending reset still fires. It can also snap the object back to its start while a new arc is under way. A reset should only happen after the most recent arc finishes, and never during a move.

Right now, when an arc finishes with autoReset enabled, I start ResetCoroutine with nothing to track it. That coroutine sets isWaitingForReset, waits resetDelay, and then puts transform.position back to startPos. If the arc runs again and finishes within that window, a second coroutine starts next to the first. The older one then fires early, counted from the earlier finish. If a move has begun by the time the delay ends, the snap cuts it off partway.

I'll keep a single Coroutine handle. I stop the previous handle before starting a new reset, so only the newest one can fire. Inside the coroutine, after the wait, I check isMoving. If it is set, I clear isWaitingForReset and exit without snapping. A move could start at any point during the wait, so the check has to come after it. How isMoving and isWaitingForReset are used when a move begins still needs a look. A test should finish two arcs back to back and confirm exactly one reset, timed from the second finish. It should also start a move during the delay and confirm no snap happens.